In the shop window, the purchase callbacks test the server result against an ESimulationErrorCode member named BUY_SUCCESS. Other windows check for success under other names, such as OK, NONE, SEC_Success and ESE_NoError. Every caller should check for success the same way, against the one Success value, so that a successful purchase is still recognised and the window closes and reports "Purchase complete."

Both shop purchase callbacks compare the result to SimulationShared.ESimulationErrorCode.BUY_SUCCESS, or to Unhandled, and treat either as a finished purchase. The earlier callback closes the window. The later one shows the fading "Purchase complete." text. Across the frontend, the same success check uses a different name in each place: SUCCESS in the region respawn, None in rankings, NONE in achievements, OK in the base view and alliance window, SEC_Success in the alliance extensions, and ESE_NoError in the base window. The enum should have a single success member, Success, and every comparison should name it.

The fix here is to change BUY_SUCCESS to Success in both callbacks. The Unhandled branch and the behaviour after each check stay the same. I am not adding an alias for BUY_SUCCESS, because that would keep the scattered names alive. Other comparisons elsewhere still need a look so that none keep an old name. A test should check that a Success result, and an Unhandled result, still close the window or show the completion text.